Backing up the drive to a folder the user picks silently replaces any DATA and WAVE folders already in that location. If someone picks a folder that already holds an earlier backup or other files, those files are lost with no warning. The backup should add the drive's files alongside what is there and stop, reporting why, if a file it would write already exists. Syncing to the looper drive, when the connected drive is the master, must still replace the looper's DATA and WAVE so it ends up a mirror of the source.

Today both the backup command and the master-side sync go through `CopyUserFilesAsync`. For each of DATA and WAVE it calls `CommonObjectService.CopyDirectory` with `true, true`. As I read that helper, the last argument makes it clear out the target before copying. That is right for sync, where the looper should match the source exactly. It is wrong for a backup into an arbitrary folder the user picked, where wiping existing content is destructive. The cause is simply that one shared helper hardcodes the replace behaviour for two callers with different needs.

I'll add a `replace` parameter to `CopyUserFilesAsync` and pass it through as the last argument of `CopyDirectory`. The backup call passes false, and the sync call passes true. I could write a separate backup helper instead, but the loop and the `RunCopyAsync` wrapper are identical, so a flag keeps them together. Always passing false would break sync, because the looper would keep stale files. I'll update the summary comment so it says what each mode does.

I still need to check what `CopyDirectory` does when replace is false and a file already exists. The intent is that it throws, so `RunCopyAsync` reports the failure instead of skipping the file silently. One edge case is that the copy can stop partway: DATA may already be copied when a clash is found, or a clash can come partway through a folder. The user then has a partial backup, which I accept because nothing pre-existing is overwritten. Tests should check that a backup into a folder with a clashing file leaves that file unchanged and reports an error. They should also check that a backup into an empty folder succeeds, and that the master sync still replaces the looper's contents.